Enemies in a room are inert today. The manager's per-frame update does nothing. Thinning a cleared room's robots when the player returns does nothing either. Killing the last robot neither clears nor unlocks the room. Clearing the pool just flags slots dead and leaves anything they own behind. Enemies need to be fully set up when spawned and updated each frame. Revisited rooms should hold fewer non-boss robots. The last kill should clear the room and open it if it is locked.

Right now the enemy manager only fills a free slot and marks it alive. RemoveSome and Update are empty, and DestroyAll just sets alive to false. The Enemy class is gaining a Farseer body, hit points and movement/fire behaviour in its own Create. So the manager has to call Create(i, b) when a slot is claimed, passing the flag for the spawn effect, and document that flag. Update should walk the pool and tick each live enemy. DestroyAll can no longer just clear the flag, because a physics body would stay in the world. It should call Remove on live enemies, which I expect handles the body and the alive flag. The prop manager does the same clean-up for its bodies.

For RemoveSome I want a spread rather than dropping the first N. I'll accumulate fraction per eligible robot and remove one each time the total reaches 1, so removals are evenly spaced through the list. Dead slots and bosses (boss > 0) are skipped and don't count. I'll also add an EnemyKilled hook, probably called from Enemy when one dies. If no slot is still alive, it gives the room a chance at a collectible and unlocks it if room_locked. A test should pin down a few things. A fraction of 0.5 over four normal robots removes two, and bosses survive. A kill with others still alive neither drops nor unlocks. DestroyAll leaves no enemy bodies in phys_world.